Several parts of the mode-4 waypoint mover misbehave. In ping-pong loops the mover revisits the end waypoint it just reached instead of turning back toward the previous one. Waypoint exit callbacks fire as soon as they are armed, not when the mover actually leaves the waypoint. In 2D mode the mover always turns the same way, whichever side the target is on, and the damped turn spins wildly. Dynamic waypoint updates can crash with a negative index. A waiting customer who moves on removes the wrong name from the counter's queue. All of these should behave as intended.

Start with the ping-pong case. When currentWaypoint runs past either end, the code flips direction and adds it once. The comment beside it says that with 5 waypoints, index 5 should become 3. Adding the new direction once gives 4, which is the end waypoint the mover has just reached. So it targets the same point again and stalls there for one visit before heading back. Stepping by two times the new direction matches the comment, and at the low end it turns -1 into 1. Lists with only one or two waypoints probably still need a look, because a double step can leave the range there.

The exit callback is armed with callExitFunction set to true at the moment a waypoint is reached. On the following frames it is sent only while the mover is still within waypointActivationDistance of previousWaypoint. Right after arrival that is always the case, so "exit" fires immediately, which is really on arrival. The fix is to flip the comparison to >= so the message goes out once, on the first frame the mover is at least the activation distance away. The flag is then cleared, so it still fires exactly once. I'll update the comment to say the same.

In 2D mode, nextAngle comes from Vector3.Angle, which is never negative. The direct branch adds it to the z rotation, so the mover always turns counterclockwise. For a target on the clockwise side it overshoots, and it may circle before the next check drops under 3 degrees. The sign should come from the z component of the cross product of transform.right and differenceVector. That gives the turn toward the target in the XY plane. The damped branch is worse. It lerps between the absolute z angle and z minus nextAngle, then adds the result to z, so each frame adds roughly the whole current heading. It also subtracts where the direct branch adds. Lerping from 0 to the signed angle by damping times Time.deltaTime yields a proper partial step in the right direction. I'm keeping the 3-degree threshold.

The dynamic waypoint block indexes wayHolder.waypoints[currentWaypoint] every frame. currentWaypoint can be negative, for example at the low end of a reversed path before it is corrected. Indexing then throws. Checking currentWaypoint >= 0 first lets the && skip the lookup. I could clamp the index instead, but that would silently retarget to waypoint 0. The guard simply waits until the index is valid again.

In the customer queue, the if branch positions the customer relative to the entry at waiting_customer_name.Count - 2. That is probably the name belonging to this exchange. The else branch, though, removes index 0, the customer at the front of the queue, who may be someone else entirely. The later positioning lookups then find the wrong objects. Removing the Count - 2 entry keeps the removal consistent with the lookup above it. The count decrement stays as it is. I should confirm with Food_counter_mode4 that the list always has at least two entries when this branch runs. Otherwise Count - 2 goes negative.

Tests should pin down the following. A ping-pong path of five waypoints visits the indices 0,1,2,3,4,3,2,1,0,1 in order. An exit message fires once, only after the mover is at least the activation distance from the previous waypoint. A 2D mover turns clockwise toward a target on its right and counterclockwise toward one on its left, with and without damping. Dynamic updates with a negative index throw nothing. The queue loses only the expected name.